The mind map control still applies its outer margin to the root node and the tools grid through explicit casts to double. This suggests that maxMargin is not already stored as a double. Every use of maxMargin should work with it directly, so the code stays simpler and no precision is lost.

Right now the mind map wraps maxMargin in a (double) cast at two spots: when it sets UcMindMapRootNode.Margin and when it sets ToolsGrid.Margin, each through new Thickness. The casts point to maxMargin being some other numeric type, probably an integer or decimal. If it were an integer, any fractional margin would be lost before layout ever saw it. The cast also clutters each place it is used. I plan to change the declaration of maxMargin to double and keep it consistent wherever it is computed or assigned. That part lives outside this block and still needs a look.

Once maxMargin is a double, these two calls pass it straight into new Thickness, which takes a double. I am not adding a separate converted copy, because a second copy would let the two values drift apart. I also need to check any arithmetic that fills maxMargin, and any other places that compare against it or convert it. A test should confirm that the root node and the tools grid both end up with a uniform margin equal to maxMargin, including when that value is fractional.